The code misleads readers in two places. The comment on the custom board type field says 0 means FD custom masks. That no longer matches the values the custom baud dialog uses: 1 for classical BTR and 2 for FD segment timing. The range-to-mask helper also names its base ID variable code23, which suggests a 23-bit value when it is really the ID with its don't-care low bits cleared. The comment and the name should describe what the code actually does, so nobody misreads the board type or the mask math.

The field _customBoardType starts at 1. Its comment lists 0 as FD custom masks and 1 as classical BTR. Going by its name, the custom baud dialog's BoardType probably uses 1 for classical BTR and 2 for FD segment timing. So the comment points anyone extending the connect or custom-baud logic at a value that doesn't exist. I'll correct the comment to 1 and 2 and mention CustomBaudForm.BoardType as the source of truth. Before I write that, I still need to check the enum and every place _customBoardType is compared, to confirm 2 really is the FD value and that nothing still tests for 0.

In the mask helper, the loop builds dontCareLowBits until rangeXor runs out. The base value is then `from & ~dontCareLowBits`, which is the start ID with its varying low bits cleared. The name code23 doesn't describe that. The value gets shifted by 3 in the extended path and by 21 in the standard path, and nothing about it is 23 bits. I'll rename it to idCode in its declaration and both uses. No arithmetic changes, so the accCodeBase and accCodeBaseStd results stay identical. A good test feeds a few ranges into the helper, for example a single ID, a power-of-two-aligned block, and an extended range. It should check that the code and mask values match what they were before the rename.